In the friend gift cooldown check, the local variable `seconds` actually holds milliseconds since the Unix epoch, and a comment has to warn readers about it. The name should say what the value is, so the cooldown arithmetic reads correctly and nobody misapplies the unit later.

Right now the code computes milliseconds since 1970 UTC from `DateTime.UtcNow` and stores them in a long called `seconds`. A two-line comment apologises for the mismatch. Inside the `sentGiftDate != -1` branch the value is divided by 1000 to get `now`. Then `passedSec = now - sentGiftDate` is compared with `easterGiftDelayForFriend * 60`. The logic is correct, but the name invites a mistake, such as dropping the division or reusing the value as seconds elsewhere. I'll rename it to `nowMillis`, update its single use in the division, and delete the comment, which the better name makes unnecessary.

I could instead compute seconds directly with `TotalSeconds`, but that changes the arithmetic and the truncation behaviour, so a plain rename is the lower-risk choice. Behaviour should stay the same, including the -1 "never sent" path and the `>=` threshold. A test could pin that a gift sent exactly `delay * 60` seconds ago is allowed and one second less is not. I still need to check whether `seconds` is referenced further down in this method, because any later use would have to be updated as well.